InputDevice still refers to the old ControllerId.Joy4 name, so it no longer matches the controller naming used elsewhere, where gamepads are now GamepadN. It also keeps an unused Rapid.Util import. The input code should build and read consistently with the renamed enum.

Today the InputDevice constructor decides which controllers get their own axes and keycodes by checking controller <= ControllerId.Joy4. It relies on the order of the ControllerId enum, and the constructor's summary and the inline comment both describe the cutoff in terms of Joy4. Since the enum members are now called Gamepad1 through Gamepad4, that comparison has to name ControllerId.Gamepad4. I keep the ordering-based check rather than switching to something like a range of gamepad indices. The byte value of the enum is still the gamepad index, and InputKey casts a zero-based device index straight to ControllerId, so the ordering stays meaningful.

The comments should say Gamepad4 too, so the documented rule matches the code. The Rapid.Util using looks unused here now. I'll drop it, but the build has to confirm nothing in this file still depends on it. A test should pin down that Gamepad4 gets axes and keycodes, that None stays empty, and that a controller past Gamepad4 throws.